Steam library discovery and cover-art lookup break on Linux and macOS. The code builds paths with hard-coded Windows backslashes, so libraryfolders.vdf and the library cache folder are never found there. Both should resolve correctly on every platform.

In SteamLibrary, the code looks for each root's library list by combining the root with the single string "steamapps\\libraryfolders.vdf". For cover images it combines the root with "appcache\\librarycache". On Windows the backslash is the directory separator, so both paths work. On Unix-like systems a backslash is an ordinary filename character. Path.Combine then yields one odd segment name instead of two nested folders. File.Exists fails, the loop continues past the root, and the cache lookup finds nothing.

The fix is to pass each segment as its own argument to Path.Combine, so the runtime supplies the separator. Switching to forward slashes would probably also work, but it hard-codes a separator again. Separate segments also match how the known cover paths are already built from cache, id and the file name. The line after the regex, which turns doubled backslashes into single ones while parsing the vdf, is left alone. Its handling of backslashes inside Windows paths still needs a look for non-Windows content.

A test should put a fake root containing steamapps/libraryfolders.vdf and appcache/librarycache/<id>/library_600x900.jpg in a temp directory. It should assert that both are found on the current platform.